In KnownExtensions, the check for strings that differ by one inserted character uses a loop index named `i2`. The name hints at a second index that doesn't exist and makes the loop harder to follow. The index needs a clearer name, and the check must behave exactly as it does now.

When the lengths are equal, the check counts mismatches and accepts one substitution or one adjacent swap. Otherwise it orders the strings into `longer` and `shorter` and walks `shorter` with a single cursor, `i2`. Each character is compared with `longer` at `i2 + extra`, and at most one skip is allowed, tracked by `skipped`. A mismatch at the end needs no skip because the trailing extra character is the insertion. There is only one cursor, and `extra` is the offset into the longer string, so `i2` misleads readers. Renaming it to `at` makes it read as the position in `shorter`.

I could rewrite the loop with separate `i` and `j` indices, but that changes the logic for no gain. A rename in every place the cursor appears keeps behaviour identical. Tests should pin down an insertion at the start, middle and end, plus rejection when two skips are needed. I still need to check whether existing tests cover these cases.